The event add and remove accessors in the ElectronicValueRW event wrapper are hard to read. One local variable named tempInt32 is used for two unrelated things. In the add accessors it holds the connection-point cookie returned by Advise. In the remove accessors it is the loop index into the sink-helper list. Every remove condition also ends with a redundant "== true" comparison. I want these six events cleaned up so the intent reads directly from the names and conditions. Subscribe and unsubscribe behaviour must stay exactly the same, because POS applications depend on it.

The wrapper exposes six events: DataEvent, DirectIOEvent, ErrorEvent, OutputCompleteEvent, StatusUpdateEvent and TransitionEvent. Each add accessor calls Init when needed and then creates a new _IOPOSElectronicValueRWEvents_SinkHelper. It then calls m_ConnectionPoint.Advise with an out int, copies that value into m_dwCookie, stores the delegate and appends the helper to m_aEventSinkHelpers. Each remove accessor walks the list with a do/while. It finds the first helper whose event-specific delegate is non-null and Equals the value, removes it with RemoveAt, and Unadvises its cookie. If the helper was the last one, it nulls the list and breaks.

The problem is naming, not behaviour. The same identifier, tempInt32, names only a type, and it means "cookie" in one accessor and "index" in the next. Anyone reading a remove accessor has to work out that RemoveAt(tempInt32) uses a position, while the matching add accessor uses tempInt32 as an opaque subscription token. The conditions wrap a boolean && expression in "== true", which adds a level of parentheses and reads as if the result might be something other than a plain bool. Both are noise that makes the six nearly identical blocks harder to compare by eye.

I will rename the variable to tempCookie in the add accessors and tempIndex in the remove accessors. In each remove condition I will drop the "== true". I am keeping the do/while shape, the tempCount snapshot and the explicit index rather than switching to a foreach or a reverse for loop. Rewriting the loop is where behaviour could drift: removal of only the first match, the break after Unadvise, and the nulling of the list when tempCount is 1. This should be a pure rename and simplification with no change to control flow. The existing comments on the DataEvent accessors already describe the one-helper-per-handler model and the first-match removal rule, and they stay.

On edge cases, the short-circuit in the condition is unchanged. The null check still comes before Equals, so helpers for other events, whose field for this event is null, are skipped without a call. A null value or a handler that was never added still matches nothing. Removing "== true" from a bool expression cannot change which branch is taken. The out parameter still receives the cookie before it is stored, so a throwing Advise still leaves the helper out of the list. The loop bound still compares against the count captured before iteration, and the loop exits right after a removal, so the shifted indices never matter.

Nothing outside these accessors needs to change as far as I can tell. The renamed locals are scoped to each accessor, and the m_dwCookie and delegate field names stay as they are. I should still check the rest of the class for other uses of the same pattern, such as a Dispose or finalizer that Unadvises all helpers, so the naming is consistent.

Tests should pin down behaviour that must not move. Adding one handler and removing it calls Unadvise with the cookie Advise returned, and the list ends up null. A handler added twice needs two removes. Removing a handler that was never added, or null, makes no Unadvise call. Removing a DataEvent handler leaves a DirectIOEvent handler on the same list untouched.